The model class cannot analyse itself. It holds nodes, members, sections, materials, springs, member loads and base acceleration, but there is no way to run a linear static analysis on it and get results back. Some of its helpers also read units and DOF count from the global model rather than from the object they belong to, so a second model instance gives wrong lengths and wrong loop bounds. I want each model to analyse its own data and fill its result matrices: node displacements, member axial forces (tension positive) and support plus spring reactions. A singular model must be reported as not analysed.

Today the class has the pieces of an analysis but no driver. `ElementLength` converts coordinates with `Model.Units`, and `RearrangeMatrix` and `ReorderVector` take their loop bounds from `Model.NumDOFs`. Both are globals. That works only while the instance being worked on happens to be the global `Model`. Any other instance, such as a copy or a model loaded beside it, measures lengths in the wrong units and permutes over the wrong DOF count. So the first step is to point these three at the instance's own `Units` and `NumDOFs`. The doc comments that mention the global also need updating.

The analysis should live on the instance and reuse what is already there. I reset `Analyzed` and set `NumDOFs` from `DOFsPerNode * NodeCount()`. Then I allocate `StiffnessMAT`, `EquivalentForcesVEC` and `DOFsRearrangedOrderVEC` and assemble member by member. Each bar is a pin-ended truss member. Its global stiffness is EA/L times the outer product of the direction vector {-c, -s, c, s}, scattered through `DofIndex`. Springs go onto the diagonal after the member loop.

For loads, I add the distributed `ElementalLoad` to density times area times `AccelerationX`/`AccelerationY`, which gives self-weight under base acceleration. I split the total equally between the two ends and store it as fixed-end reactions -wL/2 through `AddEquivalentForces`. `SolveDisplacements` probably subtracts these to form the free-DOF load. I still need to confirm its sign convention before relying on it.

Next I call `RearrangeDofs`, permute K, and slice `KffMAT` and `KsfMAT` with `Submatrix`. I solve Kff uf = `FreeDisplacements` with `MathMatrix.Solve`. I prefer a direct solve over inverting Kff. For reactions I use the Ksf block the partition already provides, instead of multiplying the full K by u. If `Solve` returns a matrix with no `Item`, the model is a mechanism. In that case I exit with `Analyzed` still False rather than throwing.

Scattering back follows the rearranged order. The first Nf positions are free DOFs, and the rest are constrained and stay at zero displacement. A constrained reaction is Ksf uf minus the matching entry of `SupportReactions`. Spring reactions are -k u, and I add them per node into the same reaction matrix, so it holds the total force on the structure. The member result is N = EA/L times the relative displacement projected onto the bar axis, written to column 1, with -N in column 0. I keep per-element cosine, sine and EA/L in arrays indexed from 1 so I don't recompute them. Arrays for U and the reactions are also 1-based, to match the DOF numbering.

Edge cases need a look. A model with no free DOFs makes Nf zero, and I need to check how `Submatrix` and `Solve` handle empty bounds. Unit conversion must be consistent everywhere: E, A, density, acceleration, distributed load and spring stiffness all go through `ConvertTo` with the instance's `Units`.

Tests should cover the following. A single inclined bar with one pinned end and a point load should check displacements against hand calculation and confirm that tension comes out positive. A bar on a spring support should check that the reaction includes -k u. Self-weight through base acceleration should check that reactions balance density times A times g times L. An unrestrained model should leave `Analyzed` False. A second model instance with different units from the global one should give its own correct lengths and results.